Several local variable names in the main LCD display code are misspelled, for example "resouceVideo" and "resouceImage" where resource paths are built. The typos make the code harder to read and search. They should be spelled correctly, and the program should behave exactly as before.

When settingsManager is not null, this method takes a resolution from GallaRo.DeviceResolutionMap.GetResolutionByPid(pid). It combines that with GallaRo.AppLocalPaths.ResourceFolder to build the "Video" and "Image" folder paths, holds them in locals named resouceVideo and resouceImage, and stores them under the "VideoPath" and "ImagePath" keys. The misspelling is only in the local names. I rename them to resourceVideo and resourceImage. Both are method-scoped, so nothing outside this block refers to them, and the settings keys and path segments stay exactly the same.

The same kind of typo turns up in nearby code, so I fix the other locals at the same time: szResulution, strPhotoSourse, currentTimeMillisecons and nTotleFileCount. Method names like GetResouceAndHandle_By_PID are public, and renaming them could break callers, so they are probably worth a separate look. A build should pass and the saved settings values should not change.